The soft-delete method that negates NUM_DOC and the method that wipes the header table both return a value that does not say how many rows were affected. An UPDATE or DELETE yields no scalar result, so callers cannot tell whether the operation matched anything. Both methods should return the affected row count so callers can act on it.

Right now both methods run their statements through SqlHelper.ExecuteScalar and pass the result to Convert.ToInt32. The soft delete runs an UPDATE that multiplies NUM_DOC by -1, and the clear runs a DELETE FROM on HeaderTableName. Neither statement returns a result set, so ExecuteScalar probably gives back null, and Convert.ToInt32(null) is 0. The methods therefore report 0 no matter what happened. The comment already says that a second soft delete with the same id does nothing, but a caller cannot see that difference: the first call and the repeat look the same.

The fix is to call SqlHelper.ExecuteNonQuery instead, which returns the affected row count directly, so the Convert.ToInt32 wrapper is no longer needed. I could instead append a SELECT @@ROWCOUNT and keep ExecuteScalar, but ExecuteNonQuery is the helper made for this. The int.MinValue fallback on the other branch stays as it is. I still need to check that callers don't depend on the old constant 0. A test should check that the first soft delete returns 1 and a repeat returns 0, and that the clear returns the total row count, negated rows included.